The accent-bar and border toggles on callout shapes stop compiling now that AutoShapeType is backed by a 16-bit integer rather than int. They need to build again and keep stepping between the plain, accent and border variants exactly as they do now.

Both setters compute the new shape type by adding an offset to the current AutoShapeType. The accent toggle adds or subtracts 3, and the border toggle adds or subtracts 6. The offset comes from a conditional on a non-constant bool, so it is an int expression and not a constant. C# allows adding an enum and its underlying type, but if AutoShapeType is, or is being made, short-backed, an int is no longer an acceptable operand. The conversion from int to short is not implicit for a non-constant value, so probably the compiler rejects it.

The smallest fix is to cast the conditional offset to short. The enum-plus-underlying-type operator then applies, and the outer cast to AutoShapeType stays. I'd rather do that than cast the enum to int and back, because it keeps the arithmetic in the enum's own type. The values 3, -3, 6 and -6 fit easily in a short. I still need to check other places that do arithmetic on AutoShapeType. A test should check that toggling the accent and border on and off goes back and forth between the expected variants.